The XML code that saves and loads a token and its case-sensitivity flag uses constants with meaningless names like `ddv` and `ddw`. You cannot tell which attribute is which without looking each one up. The names should say what they are, and the XML that is written and read must not change.

`WriteToXml` creates an element, then sets two attributes: one holding `Token` and one holding a case-sensitivity marker picked from two interned resource strings. `ReadFromXml` reads those same two attributes back and sets `caseSensitive` by comparing against one of the markers. The logic works, but the keys are named `Constants.ddv` and `Constants.ddw`. The same short-name style appears across the namespace, in filter items, foreign-key writers and qualified-name lists. That makes it hard to check that a writer and its reader use the same key.

I want to rename the constants, not inline string literals. Callers in several files share these keys, so one definition stays the single source. The string values must stay exactly the same so that files saved earlier still load.

The filter-item writer's `ddj` gets the same descriptive name as `ddw` here. I need to confirm the two had identical values before merging them. If not, one file's output changes.

Every other use of the old names has to be updated. A test should round-trip this element and check that the attribute names match what was written before the rename.